When a handle's type doesn't match, `SelectMgr_CompositionFilter.DownCast` (and the other generated `DownCast` wrappers) should return C# null. Today they return a non-null wrapper around a null native pointer. Callers can't null-check the result, and misuse fails later in native code rather than at the check.

Right now `DownCast` passes the handle to `OCCwrapCSharpPINVOKE.SelectMgr_CompositionFilter_DownCast`. It always wraps the returned pointer in a new `SelectMgr_CompositionFilter` with ownership set to true, even when the native downcast fails and gives back a zero pointer. The managed object then looks valid but points at nothing. That breaks the usual "DownCast, then test for null" idiom.

I'll keep the pointer in a local `IntPtr`, compare it to `IntPtr.Zero`, and only construct the wrapper when it is non-zero. Otherwise I return null. The check has to happen before construction, because building an owning wrapper on a null pointer is the problem. The pending-exception check stays where it is. The same pattern goes into every generated `DownCast`, including `Law_S`, `AIS_Animation` and `OpenGl_View`. Most likely that means changing the SWIG typemap so regeneration keeps it. A test should downcast a mismatched handle and assert null, and downcast a matching one and assert non-null.